The product report service refers to names that its own records and the movement type enum do not use. The best-sellers ranking, the inventory-rotation summary and the liquor report build their results with named arguments, and filter stock movements by type, using names that do not match the declarations. Until the names line up, the reports cannot be built or used. The three reports should produce the same figures they are meant to: ranking share and document counts, inventory and no-rotation value, and liquor consumption and opening balances. Only the wiring to the right names should change.

Right now `ProductReportService` builds each `BestSellerRow` with the named arguments `Revenue`, `Share` and `Sales`, and builds `InventoryRotationDto` with `Value` and `StaleValue`. The liquor report loads `StockMovement` rows whose type is `Sale`, `Waste` or `OpeningBalance`. It then splits them into consumed containers, where the sum is negated, and opening quantity, which is summed as is. Named arguments must match the declared parameter names exactly, and the record and enum declarations probably use different names. If so, none of this compiles. I still need to open those declarations to confirm the exact spellings.

My reading is that the row takes `Total`, `SharePercent` and `Documents`, and the rotation DTO takes `InventoryValue` and `NoRotationValue`. For movements, the report's "waste" maps to `MovementType.AdjustmentOut` and its "opening balance" maps to `MovementType.Initial`. Nearby code points the same way: the voucher service already uses `MovementType.VoucherIn` and `VoucherOut`, and it is switching to `StockIn` and `StockOut` series kinds and a `documentId` argument. I could rename the records and enum to fit this file instead. That would ripple into every other caller and likely any serialized contract, so I will adapt this one file to the declarations.

The values stay exactly as they are. Share is still zero when the total is zero, or otherwise revenue times 100 over the total, rounded to 2 places. Rank still starts at `i + 1`. Inventory value is still stock times cost, counting only products present in the map. The no-rotation value is still the sum of row values. For liquors, the comment that sale and waste quantities are negated together while opening balances are not must still hold with `Initial` taking the place of `OpeningBalance`. Everything that is not `Initial` within the filtered set counts as a container. One thing I need to check is whether `AdjustmentOut` covers only waste or also other outbound adjustments, because that would change what the report counts.

A test should confirm that the best-sellers share is zero on an empty total and rounds correctly otherwise. It should check that the rotation totals land in the right DTO fields. For liquors, it should seed sale, adjustment-out and initial movements inside the date window, plus one outside it, and then check both the consumed containers and the opening quantity.